When a window opens while the main menu's right panel is still sliding in, the panel's slide-in animation keeps running and can fight with or overlap the window. The panel slide-in should stop when a window starts showing, the same way the window slide-in does, so the menu doesn't end up in a broken visual state.

In MainMenuController, returning to the main menu moves in the top and bottom bars, activates mainMenuCamera and mainMenu3D, and starts _RightPanelIn with Unity's StartCoroutine. The window code stops the panel by calling KillCoroutines("RIGHT_PANEL_IN"). That call only reaches coroutines run through Timing under that tag, so it never stops a plain Unity coroutine, and the panel keeps animating underneath the window. The fix is to run _RightPanelIn through Timing.RunCoroutine with the "RIGHT_PANEL_IN" tag. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because the code that kills it already goes by that tag.

_RightPanelIn probably yields Unity-style values. I need to check that it yields float as Timing expects, and change it if it doesn't. Any other place that starts it, or that calls StopCoroutine on it, needs a look too. A test should open a window mid-slide and check that the panel coroutine is gone.